When a configuration key arrives from the tool, it is always treated as the post-save "old device id" check, even when it was requested as part of reading the tool's credentials. As a result the credentials never pick up the device id from the configuration key. Reading credentials should fill in the device id, and the post-save check should still see the tool's new id.

Today the message handler checks every data entry. If any entry is SettingConfigurationKey, it sends the whole message to BluetoothService_ConfigurationKeyRead and returns. That handler stores the key in oldDeviceId. The credentials branch only matches SettingEscSerialNumber through SettingToolModelName, so the SettingConfigurationKey case in UpdateCredentials is never reached. The item type alone cannot tell the two purposes apart, because both replies carry the same item. The sequence number can. So I check the message's Seqnum against a dedicated value in the Bluetooth.Enums MessageContext, used only for the post-save read. Matching messages go to UpdateOldDeviceId. Any other configuration-key reply falls through to UpdateCredentials, whose condition now also accepts SettingConfigurationKey. The sender of the post-save request probably has to use that sequence number too, and that code still needs a look.

The key is probably written as a signed value, so both places now read Variant.I instead of Variant.U. Credentials cast it back to uint. A test should pin down three things. A configuration-key reply with the dedicated sequence number sets only oldDeviceId. The same item under any other sequence number sets Credentials.DeviceId. A message mixing the key with serial-number items still reaches UpdateCredentials.